PlayerLoadout still declares its emblem as Cosmetic and its perk slots as Perk. The rest of the code now uses SkinId for cosmetics and PerkId for perks, so loadouts no longer line up with settings and perk code. Loadouts need to use those same types so everything builds and agrees.

PlayerLoadout sits outside any namespace. Its Emblem field is a Cosmetic, and Perks is a fixed array of three Perk entries. Elsewhere the settings class already holds PrimaryWeapon, SecondaryWeapon and MeleeWeapon as SkinId and defaults them to SkinId.None. CurrentGame.Gmmi is now GameSettings2, which keeps a List<PlayerLoadout> of spawns. So the loadout is the one place still on the old types. The perk identifiers live in WeldaVo.Guncraft.model.Perks as PerkId.

I could add using directives at the top of the file. Instead I'll fully qualify both types, WeldaVo.Guncraft.SkinId and WeldaVo.Guncraft.model.Perks.PerkId, because a using for the Perks namespace could bring in other names that clash with this global-namespace class. The array length stays three. Whatever reads Emblem or indexes Perks still needs a look to check it works with the new types. A test should pin down that a new loadout has three perk slots and that setting and reading back Emblem round-trips.